When generating an NF-e, a failure in any of the item-level tag builders (detalhe, produto, imposto, ICMS, PIS, COFINS, ICMS UF destino) or in the payment and billing builders is swallowed silently. The builder returns an empty string and the document is assembled anyway, missing that section. Nobody learns why, and the only clue is a later rejection or a malformed XML. Any exception from these builders should reach the caller instead, with its original type and stack, so invalid invoice data is caught where it happens.

Right now every GeraTag-style builder in this file has the same shape. It sets a local string to "", calls into NFe_Util_2G.Util (detalhe310, produto400, impostoNT2015003, the ICMS builders, PIS, COFINS, ICMSUFDest400) inside a try, and in the catch resets the local to "" and returns it. The comments say this outright. A produto400 failure turns into an empty product tag, which is then passed to detalhe310. An impostoNT2015003 failure yields an empty tax tag and the det is built with it. An item whose detalhe310 throws adds nothing to TagDetalhes. The payment builder (pagamento400) and the billing builder (cobr) in sibling classes behave the same way.

The root cause is the blanket catch (Exception) that turns every error into "". Because "" is also a valid-looking return value, callers cannot tell "nothing to emit" apart from "something broke". The failure then surfaces far from its source, if it surfaces at all.

I could remove the try/catch blocks entirely. Instead I will keep the structure and make each catch a bare throw. A bare throw keeps the original exception and its stack trace, unlike throw ex or wrapping it. It also keeps the edit small and uniform across these builders and the two sibling classes. It leaves an obvious place to add logging or context later. Wrapping in a custom exception type is possible, but nothing in these classes defines one, and adding a type goes beyond what is asked. I will update each comment so it says the failure is rethrown rather than describing the old swallowing. The cobr GeraTag XML doc summary changes the same way.

Because the exceptions now propagate through the nesting, a product failure inside an item stops the whole detalhe build instead of producing a partial det. That is the intended effect. Callers that build the full document probably relied, without meaning to, on never getting an exception here. Any higher-level code that assembles the NFe still needs a look to confirm it handles or reports exceptions sensibly, rather than crashing a UI thread or leaving state half-built. Code that checked for "" to mean "no payment section", as the old pagamento comment advised, should also be reviewed. That "" check no longer catches errors, though it may still be meaningful when the library legitimately returns an empty string.

Tests should check that a builder whose library call throws (for example, produto400 fed invalid data) raises the same exception type to the caller instead of returning "". They should also check that the exception passes up through detalhe and imposto composition. The happy path should still return the library output unchanged.